Copying a sewer channel does not create the new channel the way the rest of the tool does. The copy command picks its own next channel number and writes the palette records itself, so a copied channel can get a different number, or be recorded differently, from one made any other way. The palette and the channel check may then disagree about it. Copied channels should be numbered and recorded exactly like any other new channel. The copy and delete commands should also accept the same manhole-or-pipe pick, and the decimal-separator conversion should exist only once.

Today the copy command does everything inline. It prompts for an entity and opens a transaction to read the "ESScad" xdata. It accepts the pick only if field 2 is "REVIZIJSKO OKNO" or "CIJEV", and then takes the entity's layer. For the new number it takes the highest numeric entry from brojevi_kanala(). It also scans the layer table for "ESS_KANAL_" layers with a numeric suffix, and adds one. Inside the copy transaction it registers each new oib as a regapp by hand. It then writes two marker circles through krug_s_podacima, one holding the joined oib list and one holding the channel number. The delete command repeats the same pick-and-check block word for word, and dodaj_tekst_ro1 repeats the regapp registration for "ESScad".

The underlying problem is that this is a second, private way of creating a channel. The rest of the tool allocates a channel number and creates its marker through nadi_broj_s2_i_napravi_krug_za_njega, and reconnects the oib list through promjeni_podatke_u_krugu_rekonekt. A copy made here does not go through that path, so any rule those routines enforce about numbering or marker layout can silently differ for copies. I'll switch the copy command to those two routines. novi_broj becomes the String they return, so field 22 takes it directly and the layer name is built from it. The list of new oibs goes to promjeni_podatke_u_krugu_rekonekt after the copy transaction commits, not to krug_s_podacima inside it.

I could keep the inline search and just fix it up, but then two numbering rules would still exist and drift again. One thing I still need to check is whether nadi_broj_s2_i_napravi_krug_za_njega also considers existing "ESS_KANAL_" layer names, as the inline scan did. If it does not, a leftover empty layer could be reused by kreiraj_lejer. That is probably harmless, but I should confirm it. Number allocation happens only after both point prompts, so cancelling earlier leaves no marker behind. If every oib fails nadi_objekt_kanala, the marker may end up with an empty list. I believe the existing cleanup of record circles without a channel covers that case, but I'll verify it.

For the duplicated pieces, the pick moves into one private function in this module that returns the layer, or "" for a cancelled or unsuitable pick. Both commands use it and keep their own prompt text. Registration of regapps goes through registriraj_aplikaciju(tr, name) in both places. I need to confirm that it upgrades the table and adds the record only when the name is missing, as the inline code does. dodaj_tekst_ro1 still needs the database for SetDatabaseDefaults, which it can take from the active document directly.

The private pretvori_separator here is dropped in favour of a public one next to tekst_u_broj in Module2, and tekst_u_broj now calls it. The old private copy replaced ',' with '.' when the culture uses '.', and otherwise '.' with ','. The shared one checks both separators explicitly. That is the same result for either separator, but callers in this file should be rechecked after the switch. The separate channel count in provjera_kanala also moves to brojevi_kanala(), so the count and the numbering come from one source.

A test should copy a channel into a drawing that has several channels. It should confirm that the new number matches what any other channel creation would assign, and that the copies carry that number in field 22 and sit on the matching layer. The palette should list the copied channel, and its marker should hold exactly the new oibs joined by ';'. Each new oib should be registered as a regapp. Picking something that is not a manhole or pipe, or cancelling, should leave copy and delete doing nothing.